The texture upload code reads image width, height and pixel data through accessors with opaque names like bgx, bgy and bgw. This makes the mipmap and plain upload calls hard to read and check. The wanted outcome is readable, descriptive names, with upload behaviour left unchanged.

Both upload branches pass an image's dimensions and pixel pointer to GL: gluBuild2DMipmaps in the mipmap branch and glTexImage2D in the other. They read these through bgx, bgy and bgw. GetImageFormat is already used right next to them, so the cryptic accessors stand out. Nearby helpers are getting the same treatment, for example aym becoming AssignInteractionEvent and bgf becoming NormalizeVector. I'm renaming these three to GetImageWidth, GetImageHeight and GetImageData so they match GetImageFormat.

This is a pure rename. The int casts, the void* cast on the data pointer, the 3553u target, the 5121u type, the 6408 internal format and the components logic all stay the same. Wherever the accessors are defined, and any other callers, probably need updating in the same pass, and I still need to search for those. There is no behaviour change to test beyond a successful build, plus a texture upload that still produces the same result.